This part of the device-communication library hard-codes magic numbers in places that should follow the protocol definitions. One is the firmware version at which commands start being acknowledged. Another is the count of packet types used to size the receive monitor's tracking arrays. If the packet-type list grows, the monitor silently falls out of sync. The image-metadata parsing code also uses a misleading variable name and redundant casts that make it harder to read. I want this cleaned up so it stays correct as the protocol evolves, with no change in behaviour.

`CommandAckExpected` currently returns true when `GetDeviceVersion(device)` is at least 1070, and that number appears with no explanation. `RecievePacketMonitor`'s constructor sets `_typeCount = 95`. It then uses that value to size `rxPackets`, `desiredPackets` and `desiredDevice`, and probably the other per-type arrays in that constructor. The field comment says the count is kept "in sync with enum phone_to_spectrometer_packet_types". That name does not match `Protocol.PacketType`, the enum the rest of the library uses. Both literals are facts owned by the protocol, and they belong next to it, not buried here.

For the acknowledgement threshold, I want a named constant, `MIN_VER_ACK_COMMANDS`, that carries exactly 1070. The comparison has to stay `>=`, so version 1070 itself still expects an ACK and 1069 does not. I still need to check where that constant lives so this class can see it, and that nothing else compares against a bare 1070 for the same purpose.

For the packet-type count, the enum itself already suggests the answer. `Protocol.PacketType` has a terminating `PRO_LAST_PKT_TYPE` member, so casting it to int gives the array length directly. Adding a new packet type then resizes the monitor's arrays automatically. The edge case matters here. Before relying on the cast I have to confirm that `PRO_LAST_PKT_TYPE` currently evaluates to 95, or at least to one past the highest real packet type. Otherwise indexing by a packet type could overflow, or the arrays would shrink or grow unexpectedly. I also need to check that this sentinel is never itself sent or waited on as a real packet. I'll update the field comment to name `Protocol.PacketType`, so the next reader knows what the count tracks.

The same idea applies in other files. Request calls pass literals such as 84, 85 and 88 where the matching `Protocol.PacketType` value is meant. Those become casts of the enum members, which only stays correct if the enum values equal the old literals. That needs the same check.

The image-metadata parser loads a `System.Drawing.Image` into a local called `ImageStream`, which is misleading because it is an image, not a stream. I'll rename it to `image` throughout the property-item reads. The capture-time fields cast `pItem.Value[0]`, `[8]` and `[16]` to byte, but `Value` is already a byte array, so those casts do nothing. Likewise `counter` in the two enumerable-dump loops is already an int, so the `(int)` wrapper before `ToString()` is noise. Removing these casts changes nothing at runtime. It also leaves the existing offsets and parsing logic, including the surrounding try block, untouched. I am not fixing other behaviour in that parser here.

For tests, I'd pin down that `CommandAckExpected` returns false for a device reporting 1069 and true for 1070 and above. I'd also check that a freshly built `RecievePacketMonitor` has arrays whose length equals `(int)Protocol.PacketType.PRO_LAST_PKT_TYPE`, and that every real packet type can be marked and waited on without going out of range. A regression test could feed the parser a known JPEG with the expected EXIF tags and confirm the model, firmware, dates, capture time and GPS fields come out the same as before.